The enum for a K record's state is called `ESting`, a name that says nothing about what it represents and sits badly beside `WRecordState` for W records. Anyone reading the K record entity, its ETO, its DTOs or the request filter has to open the enum to learn that it holds 合格 and 报警. Rename the type to `KRecordState`, in line with the W record naming, so that the state type reads clearly wherever K records are handled. Behaviour, members and their order stay exactly as they are.

Today the enum in the Records namespace is declared as `ESting`. Its doc comment already calls it the state of a K record. It has two members, 合格 and 报警. It is used as the type of `State` on `KRecord`, on the K record ETO, on `KRecordDto`, and, as a nullable, on `KRecordRequestDto`. Several queries compare against its members: the list filter, which keeps only 合格 when `ViewAlertPolicyName` is set and "TestRoom.KRecord.ViewAlert" is not granted; the `OnlyAlert` filter; the per-day qualified and unqualified counts; the combined count report; and the message-number contributor, which counts open 报警 records. The tests build K records with `ESting` values in the record tests and the service tests.

The name is the only problem. W records already use `WRecordState`, so `KRecordState` is the natural choice. A plain rename is better than adding an alias, or keeping `ESting` and introducing a second type: two names for one concept would leave the confusion in place.

Members and their order stay as they are. That matters because the underlying integer values probably back persisted data and any numeric serialization. Renaming the type does not change those values, so stored records and filters keep matching. I am not renaming 合格 or 报警 here, since that would reach further into clients.

Everything that mentions `ESting` has to move together, or the build breaks: the entity, the ETO, both DTOs, the record app service filters and counts, the report service, the message-number contributor, and both test files. I still need to search the rest of the solution for stray references, such as mappings, seeders or front-end proxies that might embed the type name. In this test file only the type name changes. The assertions stay the same: a viewer without ViewAlert sees a single K record whose state is 合格, the count report shows a K count of 1 for today, and the admin scenario still inserts one 报警 record and one 合格 record. If these tests keep passing, they confirm the rename changed nothing in behaviour.